Several scene-building classes in the Player namespace each carry their own private copy of the same helper, which creates a named GameObject and parents it under another. The copies are identical and can drift apart. Keep one shared version that every scene builder uses, with no change to the hierarchies they build.

Right now the ActiveBattle scene builder has its own private static Child(GameObject parent, string name). It creates a new GameObject with that name, sets its transform.parent to the parent's transform, and returns it. The GameScene builder has a word-for-word copy, and so does the class that already holds a Child helper and uses it to add the InputListener under root. Three copies of a three-line method are a maintenance hazard. I'll keep the one in that last class, which is presumably named Scenes, and make it internal with a short summary comment. Then the ActiveBattle and GameScene builders call Scenes.Child and drop their local copies.

The other option would be a new static utility class. But the helper already lives in one scene class, so widening it to internal is the smallest move and keeps it inside the assembly. Behaviour should not change. Each call still sets transform.parent exactly as before, so names, hierarchy and order stay the same. Any other builder that still has a private Child should be checked and switched over. A test should confirm that the ActiveBattle and GameScene hierarchies come out unchanged, for example Player and DropCtr under ActiveBattle, and Camera, EffectCamera and WeatherLayer under Main Camera.